In the dream scene, the dream hero's dash (skill 1) moves the hero a step forward but does no harm: an enemy standing in its path keeps full health. The dash should cut what it passes through and damage foes the way the hero's other skill shots do. Without that, the skill is only a move and feels broken.

Right now the scene setup parents Skill_3_hitdian to the player and builds Skill_2_obj and Skill_3_obj as bullets. Skill_1_obj is left with no tag, no collider and no damage logic. The dash script probably switches it on and off while the dash lasts, but nothing in it can hit anything. So I'll give it what a player shell has. That means the Player_Zhupao_Hit tag, a kinematic Rigidbody2D so the trigger registers, and a Bullet_Fly named Player_1 with Pao_Type Skill_2, matching the skill 2 bullet. It also needs a trigger CircleCollider2D of radius 1 set as Power_box. I'll place it half a unit ahead of the hero.

Edge cases come from Bullet_Fly's own lifetime. A huge Dead_timer stops it destroying itself mid-scene, and Penetrate = 1 should keep it alive through its hits, since the same box is reused on every dash. For the test, I'll spawn the foe closer, at 2 units, inside the dash path. It should then assert the foe's Hp drops below 1500 after the dash, and that skill 2 lowers it further.